The wrappers in the MekormaMicrDictionary namespace use Bridge enum member names that vary from file to file. Examples are AttachType.Pre/Post/BeforeOriginal/AttbBefore and InvokeOptions.Standard/InvokeDefault/Default. These probably do not match the Bridge API we build against. They should all use one consistent set of names so the project compiles.

In this wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal event accessors call AddEventHandler with Bridge.AttachType.Pre and Bridge.AttachType.Post. Invoke passes Bridge.InvokeOptions.Standard to WrappedScript.Invoke after packing the four arguments: short, short, string, short. The sibling wrappers use other spellings for the same ideas, such as BeforeOriginal/AfterOriginal, AttbBefore/AttbAfter, InvokeDefault and Default. At most one of these families can match the real Bridge enums, which probably have AttachType.Before/After and InvokeOptions.None. So I map every variant onto those three names.

I am not adding aliases or compatibility shims. Renaming at the call sites is simpler and keeps each generated wrapper plain. The same sweep also has to reach the other wrappers, including the one that declares a local as Bridge.Dictionary where root.Dictionary likely returns DictionaryRoot. I should also still check the files not yet touched for leftover names. The real test is a clean build. A small runtime check could confirm that a Before handler fires before the original script and an After handler fires after it.